When a sprite merge reply comes back without a result sprite, which happens on failure, no completion event is raised. Listeners never learn that the merge failed or see its error message. Every reply should notify subscribers, whether it succeeds or fails.

Right now the handler invokes OnSpriteCompoundOver only when a subscriber exists and ret.spItem is non-null. The guard is there because the call dereferences ret.spItem.UID and ret.spItem.Status. As a result, a failed merge whose reply has no spItem is silently dropped, and ret.bSucc, ret.ErrorMsg and the two request uids never reach listeners. That is probably why callers can be left waiting with no feedback.

I'll keep the subscriber check and drop the spItem condition. In its place I pass fallback values: -1 for the result uid and default(SpriteSceneStatus) for the status when spItem is null. I'm not changing the event's signature to a nullable or adding a separate failure event, because that would ripple into every subscriber. Subscribers should still be checked to confirm they read bSucc before trusting the uid, since -1 could be mistaken for a real sprite. A test should pin down that a reply with a null spItem still raises the event, carrying the error message, a uid of -1 and the default status.